If the screen is paused and resumed quickly, the once-per-second refresh loop can end up running twice. Device requests and UI updates are then duplicated. After any resume, only one refresh loop should ever be active.

OnResume sets IsRunning to true and calls RefreshUITask. That starts a Task.Run loop which checks IsRunning before and after each one-second Task.Delay. The comment says OnPause writes IsRunning, so a pause probably clears it. The gap is timing. If OnPause and then OnResume both happen while an old loop sits in its delay, that loop wakes up, sees IsRunning true again, and keeps going. Meanwhile OnResume has started a second loop. From then on, every pass issues device requests and UI updates twice.

A bool cannot tell one resume apart from the next. So I keep an int counter that OnResume increments before starting the loop. Each loop captures the counter value at start and exits when the value has changed, checking both in the while condition and after the delay. IsRunning still handles a plain pause. A test should pause and resume within one second, then confirm only one loop keeps issuing requests.